The PDF417 codeword decoding in the reader is hard to follow because of naming noise. In the routine that splits codewords into mode segments, every mode-switch branch declares its own numbered local (segment1 through segment4) for what is the same kind of value: the decoded piece of one segment, appended to the output if not empty. The numeric and text decoders nearby have similarly opaque names. The goal is a readability cleanup: clearer, consistent names with decoded output exactly unchanged for every input, so later fixes to this decoder are easier to review.

Today, when the loop over codewords hits a mode latch or a single-byte shift, it first decodes whatever lies between preIndex and curIndex in the current resultMode by calling decodeSegment. It then appends the result to decoded if it is non-null and non-empty. The byte-mode and numeric-mode branches each do this once, under segment1 and segment2. The shift branch does it twice: segment3 for the pending run, then segment4 for the single codeword at cellValueIndex + 1, decoded in byteMode. After that it bumps cellValueIndex and resets preIndex. The numbering carries no meaning; it only records which branch the local sits in.

I'm replacing those four locals with one ArrayList named segment. That is cleaner than inventing four descriptive names for what is the same value each time. I have to make sure segment is declared once in a scope that covers all the branches, probably near decoded before the loop, and check that no other segment identifier there would clash. Reuse is safe because every assignment comes right before its own null and Count check and its AddRange. No branch reads a value left over from an earlier one. In the shift branch the second assignment overwrites the first only after the first has been consumed. A helper that wraps "decode and append if non-empty" is possible, but it would change the structure more than this pass needs.

The sibling decoders get the same treatment. In the numeric decoder, nData becomes count, malResult becomes result, bi4Temp becomes value and intTemp becomes digits. In the text decoder, index/tmp become mode/previousMode, and the unused index0 goes. A regression test should check that decoded bytes stay identical across byte latches, numeric latches, a single-byte shift, and an empty pending run.